The static registry field that holds the current-user hive is named as if it were the local-machine hive, and its comment has to apologise for the mismatch. Readers get misled about where settings are stored. The name should state plainly that settings live per user.

Right now the static field regKeyLocalMachine is assigned Microsoft.Win32.Registry.CurrentUser, and the instance field regKey is built from it with CreateSubKey("SOFTWARE\\" + COMPANYNAME + "\\SVCD2DVDMPG"). Behaviour is correct: settings already go to the per-user hive. But the name says LocalMachine, and the doc comment only works around that by saying "despite the field name". Anyone skimming could think writes need admin rights or are shared across users. I could change the value to LocalMachine to match the name. That would change where settings live and would need elevation, so renaming is the right fix.

I'll rename the field to regKeyCurrentUser, point regKey's initialiser at the new name, and trim the comment so it just describes the hive. The field is private, so any other references should be in this class. I still need to search the project for regKeyLocalMachine and update whatever turns up. Nothing observable changes. A quick check that settings still round-trip under the current-user key is enough.